The three buttons along the bottom of this dialog (Load Built-in, OK and Cancel) are only 20 pixels tall. Their captions look cramped and can clip at larger fonts, and they look out of step with standard Windows buttons. They should be the usual 24 pixels tall, with the same width and position as now.

Today the dialog's initialisation sets each of the three buttons to 80 by 20. They share the top edge at y 248 and sit side by side at x 112, 200 and 288. Twenty pixels is below the customary Windows button height, which is the likely cause of the squeezed look. I only want to change the height to 24 on all three, keeping the width at 80 and leaving the locations alone. That way the row stays aligned and the spacing between buttons is unchanged. I prefer this to turning on AutoSize, which would let each button size itself to its caption. The buttons would then end up with different widths and break the even row.

Taller buttons push their bottom edge down by four pixels, to 272. I still need to check that the form's client size leaves room below that edge, or the buttons would be cut off. The tab order, the DialogResult values on OK and Cancel, and the Click handler on the load button stay as they are. A test should check that all three buttons share one height and fit inside the client area.